The ClaimManager presenters still use enum member names that no longer match the current data-layer enums. Examples are FloodFlag.NFIP and CovBaseType.CONTENTS in this presenter. The presenter should build against the renamed members again, report its correct document type, and compute the contents coverage text as before.

This presenter reports its Type as FloodFlag.NFIP. ContentsCoverageAmountText sums limits by calling GetSummedPolicyLimit with CovBaseType.CONTENTS. Both names come from older versions of the Ixrerio.Data.ProjDoc and coverage enums. The sibling presenters are moving to names like FloodFlag.PreliminaryRpt, FloodFlag.ContentsWks and CovBaseType.Structural/OtherStructures/Contents, so this file has to follow. For the Type I'm choosing FloodFlag.NoticeOfLoss. I take it to be the member that identifies this document, and I should confirm that against the enum, because a wrong flag would quietly misroute merge-doc saving. The contents sum maps directly to CovBaseType.Contents. It still sums every contents limit and formats the result with "C".

The two Ixrerio.Rpt.DataParse using directives (ClaimItems, ProjectItems) look unneeded here, so I'll drop them. I still need to check that nothing else in the file resolves through those namespaces. A useful test checks that Type returns NoticeOfLoss. It should also check that ContentsCoverageAmountText equals the currency-formatted sum across more than one contents coverage.